Several places in the contour-tracing code still refer to accessors such as Segment, Origin, Anchor, Identifier and EndPath without calling them, even though neighbouring lines already call them as methods. The result is that method groups end up where values are expected: in the ReachesLimit checks, in edge lookups on the bounding box, in distance comparisons, in Terminals/excluded lookups and in diagnostic logging. The code probably does not build as it stands. Every one of these reads should yield the actual value, so that tracing, dead-end collection and neighbour search work as intended.

In this file the same accessors are used in two styles, often on the same line. In the crossing check, `crossing.Segment() != null` is called as a method, but the very next condition passes `crossing.Segment` to `MathHelper.ReachesLimit`. The neighbour search calls `other.Origin().DistanceTo(...)` and then passes `item.Origin` as the argument. `ReplaceById` already reads `neighbor.Value.Segment().Identifier` but leaves Identifier uncalled. This is the same accessor written two ways, and the bare form is a method group, not a point, a segment or an identifier.

The cause is simple. These members are methods now, and the remaining sites were never updated. A method group cannot convert to IModelItem for `ReachesLimit`. It cannot be a point argument for `GetEdge`, `IsVisible` or `DistanceTo`. It cannot be an element for `Terminals.Contains`/`Add` or `excluded.Contains`. So these sites probably fail to compile, and nothing in the file's logic has a chance to run. The related geometry and shape code has the same pattern: `item.Anchor` inside `ReachesLimit`, `GetHead().Element`, `d.Metadata`, `base.Kind`, and the arc's `StartPoint`/`EndPoint`/`Center`. Those need the same treatment, and I still want to check whether `Settings().Kind` in `ReachesLimit` is called consistently.

The fix is to add the call parentheses at every read site: `Segment()` in the crossing and match branches, `Origin()`/`Anchor()` in the edge lookup and both visibility blocks, `Identifier()` in dead-end collection, in the exclusion filter and after `Segment()` in `ReplaceById`, and `EndPath()` where it goes into the diagnostics dictionary. I could instead put properties back over these methods, but most of the code already calls them as methods, and a second access style would make things worse. Aligning the stragglers is the smallest and most predictable change, and it leaves behaviour exactly as the called-form lines already assume.

One spot needs care. `chain.EndPath = path.Regroup();` is an assignment, and a few lines later the dictionary reads `chain.EndPath()`. If EndPath has really become a method, the assignment does not compile either. If it is a property of a delegate-like type, the call means something different. I need to check how EndPath is declared before I touch the assignment. In this pass I only change the read, and I leave the setter as it is until I understand the type. Likewise, `match.Value.Side()` and `new Intersection3(match.Value.Segment(), side)` should keep the same argument order. I only change how the segment is obtained, not the side-flipping logic that sets up BuildPath's own flip.

The edge cases are the ones that depend on these values. `ReachesLimit` treats an arc or elliptic arc whose origin and anchor are within `RouteTolerance.Tolerance` as closed. So a full single-arc contour should go to the single-element branch and be added to Origins by hand, while everything else is traced through BuildPath. In the neighbour search, a candidate counts only when the visible point is farther than the tolerance from both ends of `other`. Start-point hits give Forward and anchor hits give Backward. Dead ends must be added to `Terminals` only if their identifier is not already present.

For tests, the first thing to pin down is that the project builds. After that I would cover four cases. A lone closed arc should take the single-element path and appear in Origins. An open chain should be traced via BuildPath. Two segments where one's endpoint lies strictly inside the other should yield the expected Forward or Backward intersection, and endpoints within tolerance should yield nothing. Running dead-end collection twice should not duplicate identifiers in Terminals.